Code that pops up a user-facing message box calls the shared UFT_Helper under several different names. Some places use ShowMsgBox, others ShowMessage, ShowSystemMsg or Show_Toast, all for the same kind of dialog. This makes the helper hard to search, hard to learn and easy to misuse. The position-handling code (square-off warnings, invalid percentage, no positions, per-product errors, quantity errors) is one of the places that still uses the old ShowMsgBox name. There should be one consistently named message-box call used everywhere, with the same dialogs, titles, texts and icons as today.

PosHandler reports its problems to the user through UFT_Helper.ShowMsgBox. It does this when the input matches UFTConstants.azcq or contains UFTConstants.azcp, when trdPItems is null or empty, when the limit percentage from UFT_Convertor.GetDoubleValue is above 100 or below 0, when posCount is zero, for per-product failures guarded by isOperationFrom_LmtPer, and for the quantity errors guarded by showError. Every one of these calls passes a null owner window, UFTConstants.cnhv as the title, a message constant or a formatted infoString, and a Warn or Error icon type. I don't need the meaning of those short constant names. They are passed through untouched.

The root issue is naming. Across the project the same helper operation is reached as ShowMsgBox, ShowMessage, ShowSystemMsg (overloaded for dialogs, log lines and order notifications), Show_Toast, and Log_Message. We are settling on ShowMessageBox for dialogs, ShowLogMessage for log output, ShowOrderMessage for order confirmations and LogException for exceptions. In this file only the dialog case occurs, so every ShowMsgBox call becomes ShowMessageBox.

I could keep ShowMsgBox as a thin alias that forwards to the new name and so avoid touching callers. But that keeps exactly the duplication this effort is removing, and new code would keep picking the old name. Renaming the call sites directly keeps one entry point. The argument order is identical, so each call changes only in the method name. The owner, title, message and icon stay as they are. The early returns and the continue statements inside the loops also stay, so control flow doesn't change. The string.Format around UFTConstants.msjj with pItem.Product is untouched too.

Some points need care. Other callers use named arguments (wndNoren, tle, res, icontype), so ShowMessageBox has to keep those parameter names or those call sites will fail to compile. Some callers pass IconType.Warn and others IconType.Warning. I'm not changing icon values here, but both probably need to remain valid members. The old method names have to be removed or renamed in UFT_Helper itself. Every remaining caller in files I haven't gone through yet also has to move to the new names, which a project-wide search for ShowMsgBox, ShowMessage( , ShowSystemMsg and Show_Toast will confirm. The ShowSystemMsg overloads are the trickiest, because each one maps to a different new name depending on its arguments.

Most of the verification is that the build succeeds with no reference to the old names left. Beyond that, a test should pin down that PosHandler still shows a warning dialog with UFTConstants.cnhv as the title and the expected message constant in each early-return case, and returns without acting. The lmtPer bounds matter here: 100 and 0 must be accepted, while anything above 100 or below 0 must be rejected. The test should also confirm that the showError paths still raise the dzqg error only when showError is true.